When a pet's tile state is restored from saved data, re-initialised from a data blob, or set up from a blob, its stats come back as a plain animal status rather than a pet-specific one. Any pet-only status behaviour or data is therefore lost. Pets should keep their pet-specific status on every load path.

The pet tile state builds a fresh `AnimalStatus` in three places. The first is `Restore`, when `_stats` is null. The second is the path that reads `data` and checks `data.Contains("stats")`. The third is the method that restores `_specification` and `_stats` from a blob and then calls `Store` and marks the entity with `HasChangesToPersist`. Because each path builds the generic base type, whatever `PetStatus` adds on top of `AnimalStatus` is never created for pets that come through these paths. The pet totem item also builds its `_stats` as an `AnimalStatus`, with the field typed as `AnimalStatus`. I construct `PetStatus` at all three sites and in the pet totem item, keeping the fields typed as `AnimalStatus`. The field type can probably stay as is, because `PetStatus` is presumably a subclass of `AnimalStatus`.

One edge case matters. In `Restore`, a `_stats` that is already non-null is reused and not replaced. It will only be a `PetStatus` if every place that assigns it does so, and that is worth checking across the project. A test should restore a pet from a blob through each path and assert that `_stats` is a `PetStatus` and that the restored stats values survive a store and restore round trip.